When the camera rotates the battlefield, a unit that then moves still ends up facing the way it would have on the unrotated board. This happens both for a path shown before the turn and for a path first hovered after it. A move should end facing the direction the player sees on screen, so the turned board needs to turn move facings too.

Today adjustFacingSequence in TileMoverScript rewrites only the tile's own facingSeq from its own movesSeq. The move itself reads moveData.facingSeq, so the recomputed facings are never used. Its doc comment says as much. It also updates only its own rotatedTo and does nothing to movesSeqGen. A path that has not been found yet is probably generated with the old rotation, so hovering a tile after the turn still produces unrotated facings. I will recompute moveData.facingSeq from moveData.movesSeq. I will also push the new rotation into movesSeqGen.rotatedTo, so that paths computed later are built with it. Just copying this.facingSeq into moveData would not fix the second case.

The loop runs over this.facingSeq.Count but indexes this.movesSeq. The two lists probably stay the same length, but I should check that they do. The test needs to cover both paths. In the first, the path is shown through moveSelector, the board turns 180, and the move is confirmed; the unit should end facing Left instead of Right. In the second, the board turns 90 before the tile is clicked; the unit should end facing Down instead of Left. In both cases Host.Errors should stay empty.